Cross-section (profile) analysis produces no usable picture when the server runs on a host whose directory separator is not a backslash. ProfileMapAnly and the breakSurface GP task both report success and return their pipe lists, but the section image cannot be fetched afterwards through GetAnlyResultImge or the returned imageUrl. Both analyses should save their image where it can be found again, on any host. Connectivity judging and cross-sections also have no end-to-end tests yet. Tests should cover them, including the unconnected and missed-line refusals, so this stays fixed.

ProfileMapAnly builds the image path as Path.Combine(imageTemp, imgName), where imgName is "断面观察-" plus a timestamp and ".jpg". It passes that string to client.ProfileMapAnly, which draws and saves the picture. The JSON it returns gives "ProfileMapAnly/" plus imgName as imgPath, and the picture is later read back by that name. The breakSurface task goes a different way. It decodes PNG bytes into an Image and calls img.Save(saveImage), then returns httpPath as imageUrl. Both paths end in a GDI+ save of a string that was probably put together with backslashes, either from the configured temp folder or from however saveImage is built.

That is the cause. GDI+ takes the path as it stands. On a host whose separator is '/', a backslash is just a character in a file name, so the file ends up somewhere other than the folder the reader looks in. The reader side probably builds its path with the host's rules and finds nothing. On Windows the same string happens to work, which is why the fault only appears away from it.

I could change the configured imageTemp, or rework how saveImage is composed upstream. But the configuration is shared, and the exact origin of the backslashes in saveImage still needs a look. The one place every such path meets GDI+ is the save call itself. So I normalise there, replacing '\\' with Path.DirectorySeparatorChar in the string handed to client.ProfileMapAnly and in the one given to img.Save, with a short comment saying why. On Windows the replacement changes nothing. Elsewhere it turns the path into one the host understands. The returned imgPath and imageUrl stay as they are, because they are URLs, not file paths. Whether the image-serving endpoints need the same treatment when they open the file still needs checking. The tests will tell me if they do.

On edge cases: the replacement would also rewrite a real backslash inside a file name on a Unix host. The names here are fixed prefixes with a date stamp, so none contain one. The timestamp is only to the second, but the existing comment already accepts that names cannot collide for this use. The error paths, such as GISServerException when the section line cuts nothing, never reach the save, so they are unaffected.

For tests, the cross-section test draws a line at x=250 that should cut only P3. It then fetches GetAnlyResultImge with the returned imgPath and checks that the bytes start with 'B','M'. That proves the file was written where it is read. The breakSurface task is tested two ways. By named pipes (objectIds 4,5 on 给水管线), it should give P4, P5, and its imageUrl must also return image bytes. By two points from (150,50) to (350,-50), it should list P5 then P3. A short line from (50,50) to (60,60) must be refused with "断面线没有切中管段" in the error details.

While I am here, I will also pin connectivity. ConnectionJudgeNew from layer 0 object 1 to layer 2 object 2 should yield 给水管线 with P1 to P4. ConnectionJudge3D should lay the path end to end. The point-picked connectionJudge, with tolerance, should find objects 1, 2 and 5. The drainage layer is not joined to water, so the new form should give an empty array and the 3D form should give strErr "两点不连通!".